Paging's tween time can currently be changed per object in the Unity inspector, so page transitions can drift out of step across scenes and prefabs. Page fades should use one fixed duration everywhere, in line with the other tween scripts, which are also being locked down.

Right now Paging has a public, serialized TweenTime of 0.3f. Any scene or prefab can override it, and ShowPage uses it when the caller passes the default delay of -1. PositionSpring and TweenPanel are also having their inspector-tunable float fields turned into private constants, so I'll make Paging's TweenTime a private const with the same 0.3f value, under its own Constants region, and keep Index as the only field. I'm choosing const over a private serialized field or static readonly because the value really is fixed and nothing should tune it. The per-class XML summaries are being dropped across these files, so Paging's go too.

There is a catch: any prefab or scene that saved a different TweenTime will quietly fall back to 0.3f, so I still need to check the assets. Any code that reads or writes Paging.TweenTime from outside will stop compiling, and I need to check for that as well. ShowPage's clamping of the index to 0 through childCount - 1 stays as it is. A test should confirm that ShowPage with the default delay fades over 0.3 seconds and that an out-of-range index is still clamped.